The level tests leave several boss-fight and moon-level mechanics unchecked. They never confirm that the mini robot comes loose when the player is hit by the boss meteor in the second phase. They never confirm that the moon gravity zone lifts the player. The third-phase shield hits are also driven in an order that does not match real play. The tests should cover these behaviours so that regressions in the boss and low-gravity code get caught.

In the 0221 boss scene the phase-two test only checks that Fase2 activates, that Tooth1 stops being kinematic, and that eight meteor hits on the MiniOvni bring the boss laser down. Nothing checks what happens to the player's attached miniRobot when the player is struck by BossMeteor. BossMeteor is probably being built through the Meteor helper now, so it carries MeteoritoDebris like the other meteors. I want a step that touches RightArm to miniRobot and then has the Player touch and part from BossMeteor. After that, the test asserts that the miniRobot component's connected flag is false.

The third-phase loop currently touches the player to FinalBoss3, waits 1, and only then drives BossShield onto Pinchos. I think the intended sequence is that the shield is broken on the spikes first. After a short wait of 0.3, the player touches the exposed boss, followed by the 4-second wait. I'm reordering the loop that way and keeping two iterations, so the existing Active("Fase3") assertion still means what it should. If the timing is off, that assertion is what will catch it.

For level 0102 there is a check on BordeLeft's position, but nothing on MoonGravity. I'll hold RightArm inside MoonGravity for a second and then part. The assertion is that the Player's upward velocity exceeds 0.05, a small threshold so frame-rate jitter doesn't make it flaky. This goes before the existing "move Player 0 4" step so the camera checks that follow are unaffected.